The plugin exception factories still point their display attribute at `Shared.Exceptions.ExceptionDisplay`, but that attribute now lives directly under the Shared namespace. They need to reference the attribute where it actually is, so the plugins build and the display registrations for each error code keep working.

Today the UrbanAirship `WithMessage(string)` factory carries `Shared.Exceptions.ExceptionDisplay`, which resolves against `PelneRex.Shared.Exceptions`. Since the attribute type is now reachable as `PelneRex.Shared.ExceptionDisplay`, that qualified name probably no longer resolves. The doc comment says the two-argument overload relies on this same entry, so if the attribute is lost, the registration for the generic "Plugins-UrbanAirship-0000000" code goes with it. I keep the same relative style, `Shared.ExceptionDisplay`, which resolves from inside `PelneRex.Plugins.Exceptions`. I don't add a using directive, because the other plugins fix it the same way. All attribute arguments stay exactly as they are.

The same edit has to go through every plugin exception file. Each file keeps its own qualification form: the bare `Shared.`, the `PelneRex.Shared.` form, or `global::PelneRex.Shared.`. A build of all plugins is the real check. A test should confirm that reflection still finds `ExceptionDisplay` on `WithMessage` and that the code "0000000" is unchanged.